Three money problems need fixing. After a withdrawal succeeds, the gold and balance figures on the My page stay at their old values. They should drop by the amount withdrawn and stay correct after a restart. On the turntable page, closing one turntable and opening another can make the new one close by itself. After a restart, the task tab should list the next answer-count targets past those already received, and receiving them should still pay. These cover real money shown to players, so each needs a test that pins it down.

Start with the withdrawal path in MyPage. On success it closes the loading page, marks the item with image index 3 and shows the "提现成功" toast. It never touches the user's SurplusMoney, so UserSurplusText and GoldText keep showing the old balance until something else refreshes them. The reply already carries a "point" value. I'll write it into UserInfo.GetUserInfo().SurplusMoney, call SetSurplusText, and broadcast MSG_UpdateUI so the other gold displays follow. Taking the server's number is better than subtracting the tier amount on the client, because the server is the authority and a restart reloads from it anyway.

To test this I'll read the balance on tab 3 just before withdrawing and take 3000 off it, since the tier shown is 0.3元. The Gold helper now takes the field name, so the same regex can read either GoldText or UserSurplusText. After the toast, both fields must equal that figure. After the restart run that already exists in the test, they must equal it again, which shows the server and client agree. The earlier click on tab 3 has to move ahead of the balance reading, so the withdraw click is sent on its own.

Next is the turntable. CloseOnclick hides OffsetGo, shows the half ad and broadcasts MSG_AddPointUpdateUI, but it leaves _timer running. If the player closes a turntable before its countdown ends and then opens another, the old timer probably fires and closes the new panel. The fix is to cancel _timer and set it to null at the top of CloseOnclick. I want it there, in the one close path, rather than guarded in OpenPanel, because closing is what should end that countdown. The null check covers a close when no timer was started. The test extends the existing turntable case. It closes, opens panel 2 and closes it, opens panel 60, waits 2.5 seconds, and asserts that [TurntablePage] still shows.

Then the tasks. The current test only covers the first session: reach 10, receive 5000 gold, and see the list append a 40 target. It never checks what a fresh start shows once several targets have been received. I'll run it against one data folder. In the first session it receives 10, then answers up to 30 and receives the 20 and 30 tasks. The receive call and its wait for "/task/receiveQuestionTaskPoint" repeat, so I'll pull them into a small ReceiveTask helper. After a restart the list should begin at 40, then 50 and 60, with progress 0.75, 0.6 and 0.5 from 30 answers. The first item should read 30/40. Answering to 40 and receiving should open the reward page and append a 70 target.

Whether the client or the server mock needs work to list past the received targets still needs a look. Probably the server's list has to leave out received targets and the client has to trust it, rather than rebuild the list from 10. I'll check that before changing anything there, and I'll keep the reward amounts loose in the restart assertions with \S+, since later tiers may pay differently.

Edge cases: game.Finish() has to run before the server output is checked for totalNum=30, so that every request has landed. The totalNum=40 check goes after the second game is disposed. The withdrawal test still expects the "该档位金额已经体现过" toast and no "余额不足" toast on the second click.